When a conference room's last participant hangs up, the room is torn down. A caller who dialled in meanwhile and is still hearing the welcome then never ends up in a working conference once the welcome finishes. The room should count that caller as an active participant, in a room of its own, as if it had dialled into an empty extension.

This matters because callers arrive at any time. Whether someone joins should not depend on whether another person happens to leave during their welcome. The test suite should cover this sequence.

Today each caller to a conference extension first goes through a welcome state. When that state completes, `WelcomeState_OnCompleted` unsubscribes from the state, removes it from `_states`, and calls `_conferenceRoom.AddToConference(state.Call)`. That handler assumes `_conferenceRoom` is still there and usable. That holds while someone else is in the room. It breaks when the only participant leaves during another caller's welcome: the room is torn down, and the handler later adds the waiting call to a room that no longer exists, or to none at all. The waiting caller never becomes an active participant.

The cause is an ordering gap. The room's lifetime follows its active participants. Callers still in the welcome state are not counted, so the teardown has no reason to wait for them. The join point is the only place that knows a call is about to enter the room. I will make it ensure a room exists by calling `tryCreateConferenceRoom()` just before `AddToConference`. From its name, that method probably creates the room only when none is present, so calling it on the normal path should cost nothing. I still need to confirm it does nothing when a room is already live, so that an existing conference isn't replaced while people are in it.

I prefer this to the other option the code suggests, which is keeping the room alive while `_states` still holds welcome states. That would mean changing the teardown rules and the participant bookkeeping, and tying teardown to entries in `_states`. Creating the room at the moment of joining handles every ordering with one line. It also matches how the first caller probably gets a room in the first place.

Edge cases: first, the ordinary case where the room still exists must behave exactly as before. Second, several callers may finish their welcomes after the teardown. The first should create the room and the rest should join it rather than each starting their own, which again depends on `tryCreateConferenceRoom` not creating a second room. Third, a caller who hangs up during the welcome should not reach this handler at all. I don't plan to change that path.

The test builds a fresh connection manager, registers the extension and call managers, starts a `Pbx`, and connects a conference room extension on 1870. Two loopback UDP phones act as callers. The first caller is invited, answered with a 200, and awaited until `ActiveParticipants` is 1. The second caller is then invited and answered, and the first sends a BYE built from the first 200's To header. The test waits for the count to drop to 0, which shows the room was emptied while the second caller was still in its welcome. It then waits for the count to return to 1. Before the fix, that final wait should never succeed.

The test relies on the welcome lasting longer than the time it takes to send and process the BYE. If the second welcome finished first, the count would not reach 0 in the expected order. This is probably fine given a real welcome prompt, but it is worth keeping in mind if the test ever flakes. Teardown in `finally` disconnects the room and stops the PBX. I will also extend the class summary to mention the conference room scenario, alongside the existing connection descriptions.